The analog input transform kinds are currently identified by descriptive names (linear, exponential, exp10, dfdz). They need to be identified by the codes AIT_1 to AIT_4 instead, probably so they line up with how the transform types are referred to elsewhere. The numeric behaviour of each transform must not change.

The transformation code switches on an AnalogInputTransform value. The linear case computes A + pot·B for each potential, and the exponential case takes the natural exponential of that linear term. The exp10 case builds another list per potential. The dfdz case pairs two lists by index with Zip, so its result stops at the shorter list. I am only changing how the four members are named: linear becomes AIT_1, exponential AIT_2, exp10 AIT_3 and dfdz AIT_4. Every case body stays exactly as it is. I am not adding aliases alongside the old names. Aliases sharing a value would produce duplicate case labels only if this switch named both, and keeping two names for the same transform invites confusion.

The enum definition itself and every other place that names these members have to change with it. I still need to check whether any code parses or serializes the members by name, for example stored configuration or Enum.Parse calls. Saved names like "linear" would no longer resolve. The new codes are opaque, so I will keep the existing example comments and may add similar ones for AIT_3 and AIT_4.

Tests should pin each code to its old behaviour. AIT_1 with A = 1, B = 2 and pot = 0.5 should give 2. AIT_2 with A = 0, B = 1 and pot = 0 should give 1. AIT_4 should return a result as long as the shorter input.